The enums this timeline track code depends on, SourceCategories and TrackType, now have short member names. The track header code still uses the old long prefixed names, so the editor component no longer builds. I want it to compile against the current enums and to behave exactly as it does today. That covers the video and audio toggle switches (including Ctrl for all tracks), the virtual-track check, the mask-track handling, the main-track eligibility rules, and the mixer's audio detection. Users should see no change in behaviour.

This file holds several pieces of track-header logic that read the source state and type of a track. The video switch reads the track's SourceCategories and maps it to a new state. Both becomes audio-only, video-only becomes nothing, audio-only becomes both, and anything else becomes video-only. The audio switch mirrors that mapping. With Ctrl held, both switches instead send SetTrackSourceState with the track count as an "all tracks" marker. IsVideoEnabled and IsAudioEnabled test for Both or the single category. The virtual-track check compares against the film-guideline virtual category. The mask toggle recursion and the main-track rules look for effect tracks and video tracks. The mixer enabling clears hasAudio when a clip's categories have the audio bit set.

The problem is purely naming. Every reference here uses members like SourceCategoriesSourceVideo, SourceCategoriesBoth, SourceCategoriesNothing, TrackTypeEffect and TrackTypeVideo. The enums now expose Video, Audio, AV, None, Virtual, Effect and Normal. Other files in the same component are being moved to those names as well: SC_VIDEO and SC_AUDIO become Video and Audio, SC_VIRTUAL becomes Virtual, and scAudio | scVideo becomes Audio | Video. So I'll update each reference to its counterpart and leave the logic alone.

I could avoid touching the switch tables by casting to integers or adding local aliases for the old names. That would tie this code to the underlying numeric values and keep two vocabularies alive. A straight rename keeps the state tables readable, and a reviewer can check them against the comments, which already describe the transitions in plain words.

The mapping needs care in a few places. Replacing Both with AV only keeps behaviour if AV is the same value as Audio | Video. Another file compares against Audio | Video explicitly, and the mixer code here uses a bitwise test against Audio. I'll confirm that AV is the combined flag before relying on plain equality. SourceCategoriesNothing becomes None, and I should check that None is the empty value the switch's default branch assumes. TrackTypeVideo becomes TrackType.Normal, which is the least obvious rename. The main-track loop searches between the main track and this track for a video track, so Normal has to mean an ordinary video track there. Another file in the component also switches its Video comparison to Normal, which supports that reading, but I'll still check the enum. The film-guideline virtual category maps to Virtual, the same target the clip code uses. TrackTypeEffect maps to Effect, while elsewhere a MASK comparison becomes Mask. I should check whether Effect and Mask are the same member or distinct members, so that the mask recursion still finds the tracks it did before.

Beyond this file, everything that names these enum members needs the same treatment. That includes the EditActionParameterTrackSourceSet call sites and any XAML converters or bindings that refer to the values. I'll search the solution for the old member names so that no stray reference is left once the build passes.

For tests, I want the video and audio switch transitions pinned down for all four input states, so a mistaken AV/None mapping shows up immediately. I also want checks that IsVideoEnabled and IsAudioEnabled agree with the category, and that the Ctrl path sends the track count and the negated enabled flag. For track types, a test should confirm that an effect track above a normal track still counts as eligible in the main-track check, that effect tracks are still refused as the main track, and that a clip whose categories include the audio bit still enables the mixer.